In the tournament results and schedule screens, the local variable that holds each newly instantiated row is named as if it were the prefab asset itself (`resultPrefab`, `scheduleprefab`). This is easy to confuse with the serialized prefab fields it is cloned from, such as `TourneyResultPrefab`, and it makes the row-building loops harder to read. The variable names should clearly say they hold a spawned row instance. Behaviour must stay exactly the same.

In the results loop, each battle that is not skipped gets a clone of `TourneyResultPrefab`, parented to `GridParent`, stored in a local called `resultPrefab`. Then, depending on whether the battle's `State` is `WIN_FIRST` or `WIN_SECOND`, the loop calls `SetColor` on that clone's `TourneyResultManager`, and it calls `SetResults` on it in every case. Calling the instance "prefab" invites the mistake of later editing or destroying the asset reference instead of the row, since the field and the local differ only by the `Tourney` prefix. I'll rename the local to `resultRow` at its declaration and at every use in the loop. This is a purely local rename, so there is no public surface to keep compatible, and `Instantiate`'s return value and the calls made on it stay the same.

The schedule code has the same problem with `scheduleprefab` in both the `myOnly` branch and the `!myOnly` branch, so I'll rename it to `scheduleRow` there too for consistency. Nothing else should reference these locals. A test doesn't really apply beyond compiling and checking that the rows still render with the same colors, texts and `TourneySheduleMatch` names.